The animation command plugin uses terse, cryptic local variable names such as `sjl`, `model1`, `nm`, `cm` and `mi3`, and they make the code hard to read and review. In the recursive search for models that share a prototype type id, it is hard to tell what each variable holds. I want these locals to have descriptive names across the plugin so that maintainers can follow the logic without decoding abbreviations. Behavior must stay exactly the same.

`FindModelsWithSameTypeId` fetches the model's children into an `ArrayList` named `sjl`, loops over it, and casts each entry to `SModel` as `model1`. If that child has children of its own, it checks the child's proto type id against `typeId` and makes sure the child is not in `excModels`. It then converts the child's path to an SA PLC path. If no child animation exists for that path and the child's child count matches `_model`'s, the child goes into `refModels`. Either way, the method then recurses into the child. The names say nothing about what they hold. `sjl` is unclear, and `model1` is easy to confuse with the parameter `model` and the field `_model`. I'll rename them to `children` and `childModel`. The control flow, the null check, the `?.Count` comparisons, the unchecked `as` cast and the recursive call all stay the same.

This is a pure rename, so there is nothing to redesign. I'll apply the same cleanup in the sibling command classes: `nm` becomes `name`, and the context-menu locals get names like `contextMenu`, `reversionItem` and `lockItem`. Where `nm` feeds `RecVisible` or is assigned in several branches, I have to update every use consistently. Each new name also has to avoid colliding with an existing local, parameter or field in its scope. A build plus the existing animation recording scenarios should show identical behavior. No new test is needed beyond confirming that the search still collects the same models.